In the results list of the main window, clicking a column header does nothing, so users can't sort results. Ticking a row by hand also leaves its font unchanged and does not update the checked count. Header clicks should sort, with a second click reversing the order. A ticked row should show the checked font and be counted.

Right now FileListView in DC_Main has no handler for ColumnClick or ItemChecked, so a header click does nothing. A hand tick also leaves the row in the plain font, and the checked count goes stale. For sorting I'll handle ColumnClick and pass the work to ListViewSortHelper.SortListViewColumn, so I don't write a second comparer. I still need to check that the helper flips the order when the same column is clicked again, and that it sorts the size column by its Tag value, not by the "1 KB" text. For ItemChecked, I'll set the row font to AppState.CheckedListFont or AppState.ListFont to match its check state. I'll call UpdateCheckedCount only when AllowListChkUpdate is True, because bulk select and deselect operations probably switch that flag off and recount once at the end.

For tests, the size column should sort ascending on the first click and descending on the second. The test helper's AddResultRow needs an optional size argument so the rows can get different Tag values. A second test should tick one row and check that the count is 1 and the row has the checked font. Unticking it should bring the count back to 0 and restore the normal font.